When a plain-text file is extracted to XLIFF and restored, text that merely looks like markup, such as "&copy;" or "&#36;5" next to a bare "&", must come through exactly as written. It should not be decoded, dropped or double-escaped. Plain text has no entities, so translators need to see these characters literally and the restored file must match the original.

The plain-text test today only uses a bare ampersand ("A second paragraph & more."), so it never checks character sequences that look like entity references. The escaping between plain text and the XLIFF form probably treats "&copy;" or "&#36;" as real entities somewhere along the way. The display text in the source then shows "©" or "$", or the restored file loses the literal characters. A related check on the tokenizer wants "&amp;copy;" to come back unchanged as XliffString, so I think the root cause sits in that shared escaping, not in the text converter. I will fix it there, not special-case the text format, because the HTML, mcstrings and RTF paths go through the same code and their expectations change alongside.

The test should pin three things. The segment source must read "A second paragraph & more &copy; &#36;5." literally. The restored output must wrap exactly that text in brackets. The existing sentence splitting on ".", "?" and "!" must still yield the same first three segments, even though "&#36;5." now ends the last segment right after a digit.